Picking a decoration node for a given seed reseeds Unity's shared random generator. Every other caller of UnityEngine.Random then sees a changed, predictable sequence. Decoration picks should stay repeatable per seed. The rest of the game's random sequence should be left as it was.

Today, when the node type has entries and a TotalWeight above zero, the code sets UnityEngine.Random.seed from randSeed. It rolls a single float with Range(0f, 1f) and leaves the generator in that seeded state. The existing comment already admits the side effect. Anything that draws from UnityEngine.Random afterwards gets numbers derived from the decoration seed rather than its own sequence. Picks made many times with the same seed keep forcing the global stream into the same place.

I keep the seeding, because the repeatable pick depends on it. I also keep the single roll. Before reseeding I capture UnityEngine.Random.state and restore it right after the roll, before the weight loop runs. The loop doesn't touch the generator, so nothing else needs to move. Switching to a private System.Random would also avoid the shared state. But it would change which float comes out for a given seed, and every existing decoration layout would shift, so I'm not doing that.

A test should pin two things. The same seed still gives the same entry. The generator's state after the call matches its state before it.